When a subscription-style plan has an initial amount and duration, recalculating it gives wrong results. At the minimum monthly amount, the extra months shrink by the initial duration. When the duration is capped, the monthly rate is spread across the initial months too. Both should count only the added period.

In the branch where `parameters.Monthly` equals `MinimumMonthlyAmountIfNotZero`, the code rebuilds the added duration from `amountIncrease` at 10 per month. It then subtracts `InitialDuration` before computing `TotalAmount` and adds `InitialDuration` back afterwards. So the added months are cut by the initial duration, and the total amount comes out too low. `amountIncrease` only covers new months, so `Duration` should be `floor(amountIncrease / 10)` on its own. The existing lines already add `InitialAmount` and `InitialDuration` on top.

The clamp to `maxDays` has the same mix-up the other way round. `value` is the full duration, including the initial part, yet `amountIncrease` is divided by all of it. The divisor should be `value - parameters.InitialDuration`. If that difference is zero or negative, the float division gives infinity or a negative number before the int cast. That needs a look, although the `Monthly > amountIncrease` check right after may catch part of it.

Tests should cover a nonzero initial duration in both paths and check that total duration and amount equal initial plus added.